The CRM transactions import popup does nothing: it is an empty placeholder, so there is no way to bring a file of contacts' transactions into the CRM. Users need to pick a comma-separated file whose first line names ContactID, ActionDate and Action, import it on OK, and have each valid line join that contact's history as a transaction. The batch list should then record how many lines were imported and which were refused and why, and the user should be told the same right away. Without this, transaction histories have to be keyed in one by one.

Nothing on the handler side turns a transactions file into history today. The handler already has the pieces I need: Any and Execute with positional parameters, Company and DatabaseHandlers.USERID, HistoryExists on CRM_History keyed by ActionID, and SharedRoutines for reading file lines and splitting CSV fields. The popup will only collect a path and call one handler method, so the import logic belongs here. That keeps the popup thin and keeps the SQL next to the other CRM_History code.

I read the header line and map field names to positions, so column order in the file does not matter. Each later line is checked in turn. A blank line is skipped silently. A line whose value count differs from the header's is refused. So is a line whose ContactID is not a contact of this company, and one whose ActionDate does not parse. A good line becomes a CRM_History row: Type 'Transaction', ActionBy the user, ObjectType Contact, ObjectID the contact id, and a fresh Guid as ActionID. Refusals are reported with the 1-based file line number, i + 1, so they match what the user sees in an editor. If the insert itself fails, the line drops into the error branch. Its error text is then null, which I should probably guard so it does not read as an empty reason. A file with no lines just reports zero imported.

The summary starts with the file name and the count, followed by one line per refusal. It is stored in CRM_Trans_Batch.FileDataErrors under a new Batch_ID and also returned, so the popup can show it and the batch grid can list it. I don't store the count separately; the text is what users read. Quoted fields containing commas depend on CsvFields handling quotes, which still needs a look.

The popup needs a file box, a browse button and an OK handler that prompts the result and closes. A test should write a file with a quoted comma in Action, two known contacts and one unknown one. It should then check the prompted text, the batch row's FileDataErrors, and the two history rows in order, including the comma kept inside the action.